Three battle rules are wrong today. A unit that has fallen but still carries a cover buff goes on drawing the enemy's single, sector, circle or through hits, so attacks are wasted on a dead body. A battle spec that names a catalogue enemy with no enemy config is still treated as a usable spec, when it should start no battle at all. And when a skill such as the hunter's snipe fires the equipped weapon, the weapon's affix buffs are not applied for that shot. Firing the weapon through a skill should give the same affix effects as a normal weapon attack.

Today the cover lookup in BattleManager collects every opposing battler that has storyYanhu, and failing that every one with yanhu. It never checks hit points. When a unit falls it keeps its buffs, so a dead soldier with cover is still returned as the target list. The hit then lands on a corpse and the living hunter is spared. The test I plan insists that the turn number advances, so this may also stop the turn from ending cleanly. The fix is to add a GetHp() > 0 condition to both the story-cover and the ordinary-cover filters. I would rather not strip buffs on death, because a fallen unit keeps its buffs today, and other logic may rely on that.

With the dead coverer filtered out, the cover list comes up empty and the code falls through to the general targeting. I still need to confirm that this path skips the dead as well. The test expects the hunter to be hit, which should pin that down.

In RuntimeEnemyGroup.BuildFromSpec, a spec is rejected only when it is null, has no units, or fails to parse. A catalogue unit whose enemyId has no entry from DataUtil.GetEnemyConfigForBattle gets through, and the battle probably half-starts before it breaks. I will make BuildFromSpec also return null when any unit has a non-empty enemyId with no config, and update the doc comment to match. Custom units have an empty enemyId and build their own config row, so they must stay allowed. The test will mix a real enemy, en_0001, with en_9999, and assert three things: OnBattleForSpec returns false, BattleSceneBusy is false, and the game is not left paused.

The affix handling currently sits inline in HandleActionPlayer. It adds the item's affixId at affixStar intensity and the weapon's weaponAffixId at intensity 1, then removes both in the finish callback. WeaponSkillAction builds its own weapon command and calls the weapon action directly, so it never reaches that code. Copying the code into WeaponSkillAction would let the two paths drift apart. Instead I will move it into a static helper on BattleManager that adds the buffs and returns the wrapped finish callback, and call that helper from both places. In WeaponSkillAction, itemData has to be declared outside the TryGetItemData expression so it can be passed on. When there is no item data and the empty action is used, the plain onfinish goes through unchanged.

For the snipe test, I will give the hunter's weapon affix_poshi. The test then asserts that a Buff event puts that affix on the hunter during the shot, and that GetBuffNum for it is null afterwards, so the buff lasts for exactly that one action. For cover, the test gives a soldier 1 hp and loops at most 10 rounds until it dies. It then checks that the next enemy hit reaches the hunter and that the turn moves on.